The jellyfish animation script is hard to read. The coroutine that nudges the jellyfish up or down has a name that says nothing about what it does. Its two branches also hold throwaway direction variables with misleading names. The code should read clearly so the vertical-adjustment logic is easy to follow and maintain, with no change in behaviour.

The coroutine that moves the jellyfish toward its target height is called `count`. It takes a "up" or "down" string. In the "down" case it moves the transform down along its local up axis, and in the "up" case it moves it up, each by `Speed * Time.deltaTime`, and then yields. The name suggests counting, which it doesn't do. Each case also stores `transform.TransformDirection(Vector3.up)` in a local called `forward1` or `forward2`, which implies a forward direction that isn't there. I'll rename the coroutine to `moveStep` and fold the direction into the position update. The arithmetic and the yields stay exactly as they are.

The only callers I need to update are the two `StartCoroutine` calls in the loops driven by `distanceToGround`. Anything else that starts `count`, including a string-based StartCoroutine, probably still needs a look. A quick play check should confirm the jellyfish still rises below a distance of 1 and sinks above 2, just as before.